Selecting a colour radio button does not reliably raise the colour-changed event. When a button has no child control, nothing fires, and otherwise the reported colour comes from the child, not the button. Selection should always report the button's own colour, consistent with CheckedColor.

Right now the checked-changed handler takes the sender, confirms it is a RadioButton that is now Checked, and then looks at selectedRadioButton.Controls. If the button has no children, it raises nothing. If it has children, it reads Controls[0].BackColor.Name. So a plain coloured radio button, with no inner swatch, is silently ignored. And the name that gets reported can differ from what CheckedColor treats as the colour, which is the button's own BackColor. That gap is the cause of the bug.

The fix is to read selectedRadioButton.BackColor.Name directly and always call OnCheckColorChanged once the Checked guard passes. I'm not falling back to the child only when one exists, because that would keep two sources of truth. The Checked guard stays, so one selection still raises one event. Buttons that rely on a child's colour probably need their BackColor set to match, and that still needs a look. A test should confirm two things: a childless button raises the event with its BackColor name, and unchecking the previous button does not raise a second event.